When one YahooData instance fetches data for several symbols in turn, the source label keeps naming the first symbol. Each fetch should be labelled with the symbol actually requested, so that messages and output for later requests are not misattributed.

Right now the constructor stores the template "[Data:{0}]" in SourceName, and the four-argument GetResults overwrites SourceName with string.Format(SourceName, symbol). The first call works. After that, SourceName holds a finished label with no placeholder left, so every later call formats a string that has no {0} and gets the old label back. If a symbol ever contained a brace, reformatting the stored label could probably even throw. The root cause is that one property serves as both the template and the result.

I'll keep the template in a private const and always format from it, with the constructor assigning the same const. I could instead reset SourceName after each call, but that is easy to miss on early returns or exceptions. The const leaves nothing to restore. YahooLookup has the identical pattern with "[Hledat:{0}]", so it gets the same fix. A test should call GetResults twice on one instance with different symbols and check that SourceName names the second symbol after the second call.